The search-filter helper in the marks dialog, and its counterparts in the page and sura pickers, is called `Search1`. The name says nothing about what the method does and hints at a numbered variant that doesn't exist. It should get a name that describes its filtering role, so readers can follow these dialogs without guessing.

In this dialog, `Search1` takes the current search text and the full `searchResultList`. It returns the whole list when the text is null or empty. Otherwise it returns a lazily evaluated, case-insensitive substring match on each Mark's Title. It is called from the `searchTxt` setter and again after the list is reread from `MarksManager.GetMarks()`. The trailing "1" implies a sibling search method, which invites confusion. The method doesn't really search anything either: it narrows an existing list. So I'm renaming it to `Filter` and leaving its body and the XML doc comment unchanged.

The method is private, so only its two call sites here need updating. The page-caption and sura dialogs have identically named private helpers with different matching rules. I'll rename those too so all three read the same, but none of their matching behaviour changes. Nothing outside these classes should reference the name, though a quick project-wide search is worth doing. No behaviour changes, so a successful build is the main check. Any existing filter tests should pass unchanged.